The stored "best medal" for a song never improves. It only records the medal from the first round. The game-over screen can also lower it when a new high score comes with a worse medal. The best medal ever earned on each song should be kept, and it should never go down.

Right now GuardarPontuacao in EstadoJogo builds the key from the song name plus "MedalhaMaxima". It writes medalhaMusica only when that key is absent, so whatever medal the first round earned stays forever. The fix is to also write when the stored value is lower than medalhaMusica, so the key holds the highest medal seen. The "Pontos" and "Medalha" keys are still overwritten every round. I'm keeping the comparison strict; an equal medal is a no-op either way.

The game-over script MostrarPontuacaoGameOver also writes MedalhaMaxima whenever a new best score beats "PontosAnterior". It sets the medal from that round, which can lower it. I'll have it take the max of the new medal and the stored one, and update both comments. A test should play a second round with a higher score but a lower medal and check that the score rises while MedalhaMaxima stays at its earlier value.